Walking a UML model tree today fails. Asking any element for everything it owns transitively, or any named element for all its enclosing namespaces, throws NotImplementedException. Reading an EventOccurrence's covered lifelines or an Extension's owned ends through their general interface forms throws as well. Generators and tools that walk a model generically need these to work, so each should return proper results, including an empty set where nothing applies.

Right now AllOwnedElements on the element base and AllNamespaces on named elements both just throw. The same goes for the interface views InteractionFragment.Covered on EventOccurrence and Association.OwnedEnd on Extension. Those two narrow the member to a single typed value, and the interface getter just throws. I'll build AllOwnedElements recursively. It adds the direct OwnedElement first, then each child's own result, which gives a breadth-then-depth order. AllNamespaces adds _namespace and recurses up, so it returns an empty set at a root. For the two single-valued members I'll return a fresh MixedSet with the typed field in it, or an empty set when the field is null. I'd rather do that than cache a collection, because a cache could fall out of step when the typed property is reassigned.

The test needs to pin down the exact order for a nested package and for the whole model, including return-result parameters. It should check that a leaf gives an empty set and that the chain from a leaf's namespaces goes up to the model. It should also cover the null and set cases of both single-valued views. Ownership is a tree, so duplicates shouldn't show up, but I'll probably check that BasicSet ignores repeats.